Three nested iterator classes in namespace m each carry a public HasNext property that only duplicates the interface member s. The extra member clutters each class's public surface. Each iterator should expose a single has-next property, s, with no change in iteration behaviour.

Three nested iterators each define HasNext with the real logic, and s simply returns HasNext. In the first two, HasNext returns cursor.Q. In the third, it returns index < owner.L.Length, with a comment that L must be non-null and that FV only creates this iterator in that case. The cleanest fix is to fold the logic into s and delete HasNext, keeping that comment on s because the precondition still holds. I could instead keep HasNext and drop s, but s is probably the member the interface requires, so it has to stay.

The risk is that other code reads HasNext directly on these concrete types. That needs a look across the project before removing it. Behaviour should not change, and existing iteration tests should pass as they are. A useful test walks each iterator to the end and checks that s turns false exactly when the old HasNext would have. For the array-backed iterator, that is once index reaches owner.L.Length.